On the overdue-clients contact screen, the rule that a new expected payment date can be at most 120 days ahead only holds when the contract has exactly one title. If the contract has two or more titles and the user selects just one, a date far in the future is saved without complaint. The limit should follow how many titles are selected, not how many are listed, so that promises recorded against a single title are checked every time.

In the save handler of FRMDBTC3 the checks run in order. After an earlier check, if nothing is selected, it shows "Selecione um ou mais títulos" and stops. Next, when DvwTitulos.RowCount = 1, it validates PagamentoTxt with FDataValida (0 to 120 days), passing the row's current "prev.pagto" as the reference value. Then, when SelectedRows.Count > 1 and the field isn't empty, it validates again with Nothing as the reference. The gap is a grid with several rows but only one of them selected: RowCount isn't 1 and SelectedRows.Count isn't greater than 1, so no branch checks the date and the save goes ahead.

The fix is to test DvwTitulos.SelectedRows.Count = 1 in place of RowCount. That is the right quantity, because the branch already reads "prev.pagto" from SelectedRows(0), so it is plainly meant for the case of one selected title. Tying the check to the selection also means a one-row grid that is selected still behaves as it does now. The multi-select branch needs no change.

For the test, I'm adding a second title to contract 88301 that falls due 20 days from now, so the grid holds two rows and one title is picked out of them. The first save tries a date 200 days ahead and must leave DbtPagamento as DBNull on title 88301. A second save with a date 5 days ahead must then store that date. I'm also keeping the existing assertion that the overdue total reads "Vencido R$ 150,00", which confirms the not-yet-due title isn't counted as overdue.